Several spawner and UI scripts use cryptic field and local names, such as `flo`, `apl`, `planeWidth1`, `insetTrue`, `pln` and `scStr`, that say nothing about what they hold. In AidLifeDeploy, a reader has to trace the code to learn that `flo` is the repeat interval and `apl` mirrors the player's lives. Rename these to descriptive names without changing any behaviour, so the scripts are easier to read and maintain.

In AidLifeDeploy, Awake picks `flo` once with Random.Range(20,25). Start passes it to InvokeRepeating for "LaunchLive" with a 10 second first delay. Update copies GameData.playerLives into `apl` every frame. When `apl` is 6 it cancels the repeat, and otherwise it restarts the repeat if it is not already running. LaunchLive checks whether `apl` is below 4. Neither name says what it holds, so I am renaming `flo` to `launchInterval` and `apl` to `actualPlayerLives`. I am updating every use, including both InvokeRepeating calls and the comparisons in Update and LaunchLive. The logic, comparisons and constants stay exactly as they are. This is a pure rename, and no behaviour needs fixing.

One catch: `apl` is public, so Unity serialises it. Renaming a serialised field drops any value stored in scenes or prefabs. Update overwrites it every frame, so that loss probably does not matter, but I should still search for other scripts reading `apl` by name. The same renaming pass covers AidExtensionDeploy's `flo`, `planeWidth1` in the two Malo spawners, and `insetTrue`, `pln` and the score locals in PlayerNameGrabber. `insetTrue` is also public, so the same check applies. Any inspector bindings that reference GetHeroName should still work, because only the parameter name changes. A test only needs to confirm that the scripts compile and that spawn timing and high-score insertion behave the same as before.